When hardware is dropped onto a face of a part that sits inside an assembly, the face direction it uses is wrong whenever that part is rotated or transformed within the assembly. The face normal should be read in the same frame as the pick point, so that the hardware lines up with the face it was dropped on.

Today the drop handler reads dblXFaceDir, dblYFaceDir and dblZFaceDir from HitNormalX, HitNormalY and HitNormalZ at index 0. That is the top level of the hit path, not the frame of the hit part. Further down, the hit part's own transform is probably applied to both the normal and the pick point. So the normal ends up transformed twice, or in the wrong frame, whenever a transform lies between the top level and the part. For a part with an identity placement the two frames match, which would explain why the bug stays hidden in simple cases.

The fix is to index the normal at ShapePath.Count, the last level of the path, which is the hit part's frame. That matches how the pick point is treated, and the downstream transform can stay as it is. I should confirm that HitNormal accepts index Count, meaning it holds Count+1 levels. I should also confirm that the pick point really uses that same level. A test should drop hardware onto a face of a rotated part nested at least one level deep and check that the hardware's orientation matches the face. A second test should cover a top-level part with no transform and check that the result does not change.